When Apply or OK fails to write to a database (for example because the file is locked or full), the configuration window acts as if the save worked. Apply disables itself and re-enables Use, and OK closes the window, so unsaved changes are silently lost. A failed save should leave the changes pending and the window open.

Today updateData() loops over the writable datasets, starting at slot 1 when the program database is read-only, and calls the per-table updateData for each one. It throws away that call's result. btnApply_Click then always disables Apply and enables Use. btnOK_Click calls updateData() only when Apply is enabled, then always saves user settings and closes. Nothing carries a failure back up. I make the outer updateData() return a bool that is false when any table fails. It keeps going through the rest of the tables rather than stopping at the first failure, so the datasets that can be written still are. Apply returns early on false, leaving Apply enabled and Use disabled. OK returns early too, so the window stays open just as after a failed Apply.

The test copies a profile to the user database and adds a trigger that aborts inserts there. It then checks that Apply stays enabled, Use stays disabled, and clicking OK leaves the form visible. After dropping the trigger, Apply has to succeed, turn itself off, and the row has to show up. That shows the pending change was kept.